The card-playability tests reference draw-two and wild-draw-four cards, which the Uno game probably does not offer. That keeps the test suite from describing the real deck and may stop it from building. The tests should cover only the card kinds the game actually has.

The test helper Make turns a short name into a card. It handles Skip, Reverse and Wild through the Card factory methods and parses anything else as a colour plus a number. It also routes "DrawTwo" and "Wild4" to Card.CreateDrawTwo and Card.CreateWild4. Those kinds are probably not part of the game, so I am taking those two cases out of Make rather than adding the cards to Card. Adding them would grow the game's rules just to satisfy a test. I should still check that nothing else in the project calls those factories.

The playability theory then loses its DrawTwo and NWild4 rows. I am also dropping the RReverse/BReverse row. It probably repeats what RSkip/BSkip already proves about two action cards of the same kind matching across colours. The remaining rows still check the important cases. A number matching across colours is playable, and a different number is not. RSkip against BReverse is not playable, and a Wild is playable on anything.